The pricing package information panel should look different when it is shown inside the fines-and-damages screen: its buttons should be hidden, and the first section should not get the orange rounded top background or the extra top margin. At the moment the panel checks for a breakdown location value that does not match the one used for that screen, so the styling and hidden buttons can be wrong there. The panel should recognise the fines-and-damages location consistently, both when it is first built and when the location changes later.

Today the view compares `_viewModel.BreakdownLocation` against `PricingBreakdownLocation.FineBottomSheet` in three places. The initial visibility of `buttonGroup` is set from it. The `PropertyChanged` handler recomputes that visibility when `BreakdownLocation` changes. The method that styles `firstWrapper` applies the orange background and top margin only when `IsIncludedVisible` is true and the location is not that member. The comments say the two `buttonGroup` visibility places must agree. The fines-and-damages screen probably reports its location under the `FinesAndDamages` name, so `FineBottomSheet` no longer matches the case we care about.

The fix is to compare against `PricingBreakdownLocation.FinesAndDamages` in all three spots and nothing else. The boolean logic stays the same: buttons are Gone for that location and Visible otherwise, and the background is applied only when included values show and the location is something else. I could pull the check into a single helper to enforce the "both places must agree" rule. I'm keeping the edit minimal, though, so the intent stays obvious and it matches the other renames happening alongside it, such as the item-type and navigation-bar parameter names. I still need to confirm that the enum member exists as `FinesAndDamages`, and that whatever sets `BreakdownLocation` on the fines screen uses it. Any other references to `FineBottomSheet` elsewhere also need a look.

A test should cover both paths. With the location set to `FinesAndDamages` at construction, `buttonGroup` should be Gone and there should be no orange top background. Changing the location afterwards should toggle the buttons back to Visible.